The project no longer builds. This controller imports a namespace, WebApplication1.Models.PrescriptionListModel2, that cannot be resolved, and its closing braces near the end of the file do not nest correctly. Separately, storing a new ABDM link token fails at runtime because the insert into a200abdmlinktoken names more columns than it supplies values. Both need fixing so the build succeeds and link tokens are saved again.

The import of WebApplication1.Models.PrescriptionListModel2 breaks compilation and nothing in this controller needs it, so I drop it rather than create a namespace just to satisfy it. Other controllers get the same cleanup of stray usings. The brace problem sits at the tail of the file. One closing brace comes after the on-generate-token relay method, when it should close the enclosing class right after the small nested type with conceptId and term. I move that one brace up rather than rewrite the block. Because this changes which scope the relay method lands in, I still need a full compile to confirm it ends up where the routing expects.

The link-token insert in query3 lists nine columns (linktoken, abhaaddress, abhanumber, validmonth, namepatient, gendername, years, patientid, typeofpatien) but only seven values. SQL Server rejects that, so no token is ever stored. Only seven parameters are bound and no value for patientid or typeofpatien is at hand there, so I trim the column list to those seven instead of inventing values. The two columns probably need to be nullable or have defaults, which I'll check against the table. A test should save a token and confirm a row with the matching linktoken and validmonth.